When the companion app sends an "end" (or other dialog action) for the ride-next dialog while another screen, such as a menu, is pushed over the ride, the dialog acts on it at once. The user's ride ends from a screen they cannot see, even though clicking the dialog's own buttons in that state does nothing. Companion actions should follow the same rule as clicks: a covered dialog ignores them and stays in place for an end or next that comes once it is back on top.

Today the ride-next dialog's handler for CompAppActionMessage<CompAppDialogActionData> only checks CanHandleMessage before acting. Nothing there asks whether the dialog is visible to the user. The view already has an IsOnTop check, which walks up to the enclosing UIScreen and counts the view as on top when there is no parent screen. The view's own button handling probably uses it to ignore clicks while covered. Because the message path skips that check, a companion "end" closes the ride behind a menu.

The simplest consistent fix is to add the same condition to the message handler, returning early when the view is not on top, so the message is dropped and the dialog stays. I prefer reusing IsOnTop over adding a second notion of visibility in the handler. That keeps clicks and companion actions from drifting apart. It means IsOnTop has to become public, since the handler calls it on the view from outside and it is currently protected. Dropping the message rather than queuing it matches what a click does: a later action after the cover is popped is handled normally.

The test should build a ScreensController, push a ride UIScreen with KeepActive so it stays alive underneath, and create a RideNextView under it with a MainButtonClickAction flag. It then pushes a "menu" screen on top and publishes a dialog action for rideNextDialogJustRide with action end. After a frame, the main button action must not have run and the dialog must still exist. The test needs a running TestServer with a signed-up user so the handler is wired up, and it must dispose the server and destroy the screens afterwards.